In the diff view, the copy arrows in the margin are fixed as enabled or greyed out when the view is created. If the other side later becomes read-only or editable, the arrows stay wrong. They should follow that side's current editability and redraw right away.

Right now DiffCopyMargin takes an isEnabled flag in its constructor and stores it in a readonly _isEnabled field. That means it cannot change for the margin's lifetime. When the target editor switches between read-only and editable, the margin still shows the old state and probably still accepts or blocks clicks based on it. I could rebuild the margin each time, but then I would have to rewire its click event and reload the line changes held in _lineChanges. It is simpler to make the field mutable and add a method that updates it and calls InvalidateVisual, so the arrows redraw immediately. This follows the same pattern the new overview strip uses for its setters.

Whoever owns the margins still has to call this method whenever the opposite editor's read-only state changes. I need to check where that state is toggled. A test should confirm that after the flag flips, the arrows render in the new state, and that clicking only copies when the margin is enabled. That assumes the click handler reads _isEnabled, which I should verify.